In the Spirallo logic, the local variable that holds the shared LaserScan configuration is named mFunctionCFG. The name suggests a member field or per-function config and does not say what the object is. Rename it to describe the LaserScan configuration it holds, so readers are not misled, with no change in behaviour.

The method gets a writable configuration by calling GetWritableConfiguration("LaserScan", "LaserScan"). It reads the "chkReverseScan" bool from the "Application" section, defaulting to false, and stores it in settings.SpiralloApplication.ReverseScan. The comment just above already explains that this value comes from the shared LaserScan configuration. The variable name mFunctionCFG contradicts that: the "m" prefix usually marks a member field, and "Function" suggests a configuration specific to this function. I want the name to match what the comment says.

I'll call it laserScanConfig and update its one use in the GetBool call. This is purely a local rename, so the lookup keys, section name, key and default all stay as they are, and ReverseScan gets the same value. The variable appears to be used only in that one statement, but I should check the rest of the method for other references before compiling. No new test is needed. Existing coverage of ReverseScan reading, if any, should still pass unchanged.